When a reply packet arrives split across two reads, the framing layer throws the unfinished part away and stops parsing that buffer, so the reply is lost. If a reply completes before anyone has attached a response handler, the code calls a null handler and fails. Packets that fail verification disappear without any error being reported. Split replies should be put back together, replies should wait for a handler, and malformed packets should be reported.

Today, when `processRxBuffer` meets a piece that contains `packetLeader` but no '\r', it empties `rxBuffer`, calls `FtdiInterfaceModule.RxDataRead()` and returns true. The partial packet is dropped, and no other piece in the buffer reaches `VerifyRxPackets`. The head of the packet is never matched with its tail, so the reply is simply gone. I want to store that piece as the pending head and keep looping, so the next terminated piece can complete it. The branch that handles terminated pieces probably has to join the stored head onto its text, and I still need to check that. A second read request from inside the parser is not needed, because the FTDI read loop already sends the next chunk.

At the end, `commandResponceReady()` is called without a null check, even though the caller checks for null. With no handler this throws. I will use `?.Invoke` so that verified packets stay in `commandResponceList` until a handler is attached, and I will update the caller's comment to match. `rejectedPacketList` is currently ignored, so I will add `malformedRxPackets` to `errorList` whenever it has entries. Tests should cover a reply split across two chunks, a reply that arrives with no handler attached, and a buffer containing a bad packet that must raise the error.